The mediator that manages the cycling island list has small readability problems. Two private helpers misspell their position parameter as "oldPostion", and `updateIslandList` casts `mIslandList` to a list type it seems to already have. As part of a naming cleanup across the mediators, these should read cleanly, with island cycling working exactly as before.

`updateIslandList` currently takes `mIslandList` through an explicit `(List<IslandGVO>)` cast before switching on the cycle direction. If the field is already declared as `List<IslandGVO>`, the cast does nothing and only suggests a conversion that never happens. I need to confirm the field's declared type first. If it is a wider type, such as `IList<IslandGVO>`, dropping the cast would not compile, and I would have to narrow the declaration instead. `shiftIslandBuffer` and `dragIslandBuffer` both take a parameter spelled `oldPostion`. It is used for the index lookup, the `RemoveAt` and the forwarding call.

I am renaming the parameter to `oldPosition` everywhere it appears in those two methods. The helpers are private and static, and callers pass the argument by position, so nothing outside the class is affected. The shift logic itself does not change: read at the old index, remove it, insert at the new index. This is a pure cleanup with no change in behaviour, so no new test is needed. A clean build, plus any existing checks on cycling or dragging the island list, should confirm that the order after a shift is still the same.